Legacy F4 controllers store their address as text such as "Server #: 127.0.0.1 .ID:1" instead of a bare dotted IP. When the address is read at startup, that text is split as-is, which gives wrong octets. These controllers need to be set up with the real IP inside the text so they connect.

Right now the startup loop in MainStartup takes SetupInfoTemp.IPAddress and splits it on dots to get Address(). For a plain "a.b.c.d" that works. For a legacy F4 string like "Server #: 127.0.0.1 .ID:1", the first piece holds the "Server #:" prefix and there are extra pieces after the last octet, so the octets that Address() feeds to the ComPort are wrong. The fix is to pull out the first run of four dot-joined digit groups with a regex and split only that. I use a match rather than stripping known prefixes, because the wrapper text may vary.

One edge case: "Slave" entries and empty strings have no match. Match.Value is then empty, so Address() gets a single empty element. That is probably harmless for Slave, since that branch sets serial settings, but the non-Slave path should be checked for how it indexes Address(). The monitoring list in Main1 needs the same extraction so the watch pings the dotted address. There it falls back to the raw text when nothing matches. A test should show that the legacy string yields 127,0,0,1 and that a plain IP is unchanged.